On the billing order search screen, the search and reset buttons do nothing to the order grid, and the grid's filter setup is hand-written here rather than set up the way other filtered grids are. We want both buttons to drive the grid, the base filter kept, newest orders shown first, and the results re-validated whenever a row is selected.

Right now the form calls Configure<BillingOrderSearchDTO> with a lambda. That lambda sets the data source, the base filter, and an OrderByCriteria on OrderDate, sorted descending. Nothing in it connects searchButton or resetButton to the grid. Row selection goes to OnGridRowSelected. I want the grid to run through a GridFilter<BillingOrderSearchDTO> that owns the two buttons. A FilterBuilder, given the form, the base filter and dataSource, would register the criteria and bind the columns and toolbar. That keeps the screen in step with the shared filter machinery instead of another one-off configuration. I call Reset() before storing the filter in orderSearchSource, so the grid starts in its default state. The explicit descending sort goes away here, so I still need to check that FilterBuilder applies newest-first by default.

For row selection, a lambda that calls ValidateResults is enough. After that, OnGridRowSelected is probably unused and should be checked and removed. Tests should pin down the newest-first order on open, that the base filter still applies, that the search and reset buttons apply and clear criteria, and that selecting a row triggers validation.